The menu translation code uses arrays named keysOne through keysFive. The names say nothing about which menu each array covers, so a reader has to look at the first key to tell them apart. The manual wallbox entry loop is controlled by a flag called "done" that is true while the loop should keep going. That reads backwards and invites mistakes when someone edits the loop. I want these names to describe their purpose so the code is easier to maintain. Behaviour, menu texts and dialog flow must stay exactly as they are.

The menu translation routine runs through five string arrays of translation keys. For each key it looks up the menu item with FindMenuItems and takes the first match. When an item is found, its text is set from the translator. Each array belongs to one top-level menu: file, devices, configuration, info and settings. The first entry of each array is that menu's own key, "fileMenu", "devicesMenu", "configMenu", "infoMenu" and "settingsMenu". Yet the arrays are called keysOne to keysFive. Ordinal names hide that grouping, and they would become misleading if someone ever reordered the blocks or added a menu in between.

The manual wallbox routine has a similar problem. It loops while a boolean called done is true, and the existing comment has to explain that the loop keeps running while "done" is true. The flag starts at true. It is set to false in three places, each time the user answers No to one of the follow-up questions: after a successful add, after the name error and after the IP error. A flag named done that means "not done yet" is exactly the kind of inversion that leads someone to write the wrong condition later. The flag's real meaning is "the user wants to add another wallbox", so addMore describes it directly and the while condition reads naturally.

For the arrays I name each one after the menu it feeds: keysFileMenu, keysDevicesMenu, keysConfigMenu, keysInfoMenu and keysSettingsMenu. The code itself hints at a bigger restructuring. The five loop bodies appear to do the same thing, so they could become one collection of groups or a single flat array. I am not doing that here. This is meant as a pure rename with no change to control flow. Keeping the five blocks means their order and contents stay as they are, and the exception handling around them stays as it is. That keeps the change trivially reviewable.

For the flag I rename it to addMore. I keep its initial value true and its three assignments to false, and only the identifier changes. I also update the comment above the loop, which quotes the variable name, so it does not refer to a name that no longer exists. The short trailing comment "flag for end of loop" still roughly fits, so I leave it alone. The other locals, newAdded, ipAddress and serialNumber, already say what they are and stay unchanged.

These are local variables, so nothing outside their methods can refer to them. The risk is mainly missing one use and breaking the build. If any use is missed, the compiler will catch it. That covers all three assignments of the flag and each foreach that reads an array. I also have to make sure the array contents themselves are untouched. Each key has to match both the menu item's Name and a translation key, so even a small typo in one of them would quietly leave a menu item untranslated.

No new behaviour needs a test. A useful check is that switching language still updates every item in all five menus, including the nested ones such as wallboxManualItem and timerOnItem. For the manual wallbox loop, the check is that answering Yes at each prompt asks for another wallbox. Answering No at any of the three prompts should still end the loop.